On Mono, a grid that has hidden columns cannot be scrolled horizontally far enough to show its last visible columns. The scroll bar stops before the right edge, so the final columns stay out of view. Users running under Mono need horizontal scrolling to reach every shown column, the same way it already works on .NET, without having to remove the hidden columns.

The grid subclass has no OnScroll override today, so Mono's DataGridView logic decides which column to draw first. Mono works that out from a horizontal offset by adding up the widths of all columns, hidden ones included. Its scroll bar, though, spans only the visible columns. With hidden columns present the running sum is too large, the computed first column lands too early, and the far-right columns never appear. I plan to override OnScroll. I'll walk the visible columns ordered by DisplayIndex, add their widths until HorizontalScrollingOffset falls inside one, and write that column's DisplayIndex into Mono's private first_col_index field through reflection before calling MyBase.OnScroll. The field lookup is done once and shared. On .NET it comes back Nothing, so the override does nothing there.

I read HorizontalScrollingOffset directly and not e.NewValue, because Mono appears to report vertical scrolls as horizontal, which makes the event orientation unreliable. If the offset is past every visible column, nothing is set. A test under Mono should hide some leading columns, scroll fully right, and confirm the last visible column shows. It should also check that vertical scrolling leaves the first shown column where it was.